The alias prompt that lets a user pick a pipe network from a dialog no longer builds. The pipe network helper functions it calls to list the network names in the drawing and to look a network up by name are now in the pipe network tools' UI namespace, not its root namespace. The prompt should compile again and behave as before. The file also carries several unused imports that should be cleaned up.

Today the prompt builds its list by calling PipeNetworkTools.GenPipeNetworkFunctions.GetPipeNetworkNamesInDwg(false) and filtering out anything in networkNamesToRemove. Once the user picks a name, it resolves it with GetPipeNetworkIdByName from the same class. The helpers now sit under PipeNetworkTools.UI; the new SelectionHelper already reaches GenPipeNetworkFunctions through a using of that namespace. So both call sites in this file have to point to PipeNetworkTools.UI.GenPipeNetworkFunctions. I'll keep them fully qualified rather than add a using. The file already refers to PipeNetworkTools.PipeNetworkToolsCommands in full, and importing the whole UI namespace into this alias file could bring in names that clash with the MELMEVEX UI types it uses, such as VmEntitySelector. That needs a look before anyone tries it. At the same time I'll drop the RaldaTia.Graphics.Colors, ObroTia.Graphics.Colors and RenvaLia.Extensions.System imports, which this file does not seem to use. The build will confirm that.

Behaviour should not change. A null networkNamesToRemove still throws, as the comment warns. A chosen name with no matching network still yields a null id, which is reported and returns Null. A test should check three things: the dialog lists every network in the drawing except the excluded names, a valid selection resolves to that network's id, and an unknown name returns Null without prompting again.